The test for the inventory value report (audit) seeds TransactionsTBL with purchase and sales rows that leave the party, mode of payment and category columns empty. Real vouchers always fill these columns, so the seeded data does not look like production data. It probably does not satisfy whatever the report or schema now expects. The seeded rows should look like real cash transactions so the test checks the report's actual behaviour.

F13_InventoryValueReportValuesTheBranchItems creates two items and inserts three transaction rows through VExec. The insert selects from ItemHeadTbl by ItemName and fills the voucher name and type, invoice number, branch, item name and code, stock location '<Default>', the quantities, total cost and date. It leaves MParty, MMop and MCategory unset. If the report joins or filters on category, or on party and payment mode, those rows may be dropped or valued wrongly. A NOT NULL constraint could also make the insert fail outright. I have not confirmed which of these it is, so that still needs a look.

I'll keep the INSERT … SELECT shape and add the three columns. Party and mode of payment get the literal 'Cash', the simplest realistic counterparty. Category comes from ItemHeadTbl.ItemCategory, so it always matches the item's own category instead of a hard-coded string that could drift from what NewItem creates. The parameters stay @p0 through @p6 with the same argument list. Nothing else in the test changes: it still opens main and clicks InventoryValueReportForAuditToolStripMenuItem. Its later assertions should still pin the valued quantities for items a and b in the branch.